When every inventory slot is full, picking up an item leaves a stray, unparented icon object behind. It can also leave a stored count for that item type. Both should be cleaned up so a failed pickup leaves no trace, and the pickup itself stays in the world.

When `zbierzItem` handles a pickup, it creates an icon `go` and then scans `globalData.dane.tabelaItemow` for a slot whose first child has no children. If no slot is free, `go` is never parented and the pickup is never destroyed. The orphaned icon, which probably carries a `loadDataItemu`, stays in the scene. The `transform.tag + "_count"` PlayerPrefs key that was set for it is not undone either. The existing comment already admits the unparented icon and the undestroyed pickup, but not the count key.

After the slot search, I check whether `go.transform.parent` is still null. If it is, I destroy `go` and delete that key. I don't move the pickup's own destroy; it stays inside the success path, so the pickup remains collectable later. Deleting the whole key could be wrong if a stack of that type already exists, so that needs a look. `instalujDane` and `systemDrop` need the same treatment. A test should fill the slot, spawn the pickup, and assert there is no `loadDataItemu`, no count key, and that the pickup still exists.